ExecuteScript on the ODBC provider cannot run a script with more than one batch when it is given parameters. A script such as two INSERT statements separated by a GO line, each using a ? placeholder, should run every batch with the parameters supplied. Today the first batch may run, but a later batch does not execute as expected. Callers need parameterized multi-batch scripts to work the same way the statement-list transactions already do. Each batch should see exactly the supplied parameters, so every batch runs and the expected rows all end up in the table.

In the script runner, each pass of the outer loop gathers lines into cmdText until it reaches a batch separator. It then sets odbcCmd.CommandText and CommandType to Text, calls AssignParameters(odbcCmd, parameters) and executes. The same odbcCmd object is reused for every batch, and nothing empties its Parameters collection between passes.

So the second batch calls AssignParameters on a command that still holds the parameters from the first batch. Probably this either appends the same OdbcParameter objects again, which the collection may reject because they already belong to it, or leaves extra positional parameters that no longer match the ? markers. I still need to look at AssignParameters to see which happens, but the fix is the same either way. The command should start each batch with an empty collection.

The SqlCommandInfo overload of ExecuteSqlTran already shows the pattern. It calls cmd.Parameters.Clear() before AssignParameters for every statement it executes from its list. I will do the same in the script loop, clearing just before AssignParameters. I prefer this to creating a new command per batch because it keeps the existing command, its connection and the rest of the loop as they are, and matches how the other path handles reuse. A batch with no parameters is unaffected, since clearing an empty collection does nothing.

I am also rewriting the two ExecuteSqlTran loops, over List(Of String) and List(Of SqlCommandInfo). They become explicit enumerator loops with GetEnumerator, MoveNext and Current, and the enumerator sits in a Using block. The behavior should match the For Each loops. Entries whose trimmed length is not greater than 1 are still skipped. CommandTimeout and CommandType still come from each SqlCommandInfo. A row count below ChangeRowCount still rolls back and returns False, and that early Return leaves both the enumerator Using and the command Using, so both are disposed. The existing comment still applies: modifying the list during the loop makes MoveNext throw. The explicit form just makes the enumerator's lifetime visible next to the command's. This rewrite is not what fixes the script problem.

The edge cases are worth noting. A script whose only batch uses parameters already works today and keeps working. A batch that uses fewer placeholders than the shared parameter array still receives the whole array. That is existing behavior and I am leaving it as it is. The sci.Parameters Nothing caveat in the list path is unchanged.

The test should pin down the multi-batch case through the public API. I will create a table and write a temporary script with two INSERTs, each taking a ? for Id and separated by a GO line. I run ExecuteScript with a single OdbcParameter, then run both ExecuteSqlTran overloads as the existing test does. The table should hold four rows, and the row at index 1 should still have the name "b". That proves both script batches ran alongside the list-based inserts. The test closes db.Connection before calling the script runner, so it probably opens its own connection. That is worth a quick check so the test does not depend on leftover state.